The update service mishandles several failure paths. A missing or unreadable upgrade-set file crashes the service instead of reporting a failure. Cancelling leaves the service marked as still running an update. A failed uninstall still counts as success, and an exception in one item reports the wrong result. Failures should be reported accurately, and a cancel should leave the service ready to run again.

When a path is present, the service calls UpgradeSet.MakeFromFile and at once reads upgradeSet.Complete. If the file cannot be loaded, MakeFromFile probably returns null, and that read throws. I want to check for null right there, report it through SendFailed with the path in the message, and return false, the same as the other early failures in that method. In the processing loop, IsCancelling leads to CancelUpgradeSet and then a break. Nothing on that path clears the running state, so the next request probably looks as though it is still in progress. Calling ClearUpdateRunning before the break fixes that. I should still check that CancelUpgradeSet does not already clear it, or that nothing later in the same method would do it twice.

The exception handler for a single item sets UpgradeSetFailed. That describes the whole set, not the one item that failed. UpgradeFailed matches its ResultString, which names that item. The uninstall else-branch builds a "failed" message but leaves item.Result and success as they were, so a failed uninstall is reported as success. Setting item.Result to UpgradeFailed and success to false there makes the outcome match the message. Tests should cover a missing or corrupt set file returning false with a failure sent, a cancel leaving the service free to start again, and a failed uninstall giving UpgradeFailed and a false result.